The booking screen (the DorveLin form) cannot be built in its current state. Code in its booking and reset logic relies on state variables that are never declared, calls small helpers that do not exist, and the post-sale reset calls a defaults routine under a name that does not match. The form needs to compile again and behave as before. Binding routes and facilities, clearing the loading message and enabling or disabling the booking inputs should all work. After a sale, the reset should return the screen to its empty booking state.

This part of the DorveLin partial class reads and writes a set of members that no part of the class declares. These include AllowOffline, SMSNOTIFYOPTION, the selection flags such as isSeatSelected and isDateSelected, selectedRouteId, selectedScheduleId, selectedSeats, totalDiscount, trans_type, modifyData, Email_To and seatLayoutData. Other code in it probably also calls Bind_routeandfacility, frm_booking_Error and ToggleBookingControls, which nothing defines. The reset after a sale calls LoadBookingDefaults, but the routine that loads the defaults is probably SetDefaults, so I'll point the call there.

I'll declare the fields at the top of this file in a Fields region, next to the methods that use them. I won't collect them in one central file, because the other partial files are getting their own regions in the same way. The risk is a name declared in two partial files, which would fail the build, so I need to check each name against the others. There are near-duplicates already. The transaction type appears as trans_type here, TranType and intTransactionType elsewhere, and modifyData sits beside BookingHistory_edit and BookingRequest. I'll keep them separate for now and check later whether any are meant to be shared. modifyData and Email_To get instances. The rest start at their defaults: false, null or 0, so selectedSeats and seatLayoutData are null until something sets them.

Each helper stays a thin wrapper over existing members. Bind_routeandfacility calls Bind_Routes and Bind_RouteDetails according to its two flags. frm_booking_Error empties lbl_loadingmsg and turns tmr_bloading off. ToggleBookingControls passes the flag and its inverse to EnableControls.

A test should check that the form builds. It should then confirm that the reset after a sale still reaches the defaults and clears the screen. Bind_routeandfacility(false, false) should bind nothing. After frm_booking_Error the label should be empty and the timer disabled.